In three LINQ pipelines, the lambda parameters are named receiverIdFrame and receiverId. These names suggest the elements are bare identifiers, but the code reads .CaseId from each element, so the elements are receiver objects. The names should describe what they actually hold, so that future readers are not misled.

Each of these pipelines maps a frame of receivers to the distinct set of their CaseId values and then passes that into a SelectMany. The lambdas call the outer parameter receiverIdFrame and the inner one receiverId. Yet the inner lambda pulls CaseId off each element, so an element is a receiver that carries an id, not an id itself. The names point the wrong way, and someone scanning the code could think the frame already holds ids and that the projection is redundant.

I will rename the parameters to receiverFrame and receiver in all three places, so every occurrence of the pattern reads the same way. The renames stay inside each lambda, so the projection, the Distinct, and the SelectMany that follows keep their behaviour. Other lambdas in the file may use the same id-suffixed naming, and those probably deserve a look too. Existing tests should keep passing unchanged, since behaviour does not change.